The recording profile code casts the video format's frame-rate numerator and denominator to `uint` even though the values probably already have that type. Similar no-op casts appear elsewhere in the app. These redundant casts should go, so the code reads cleanly without changing any behaviour.

When `RecordingInfoModel` builds the encoding profile, it copies width, height and frame rate from `VideoFormat`. The frame-rate numerator and denominator get an explicit `(uint)` cast before going into `profile.Video.FrameRate`. If `VideoFormat.Framerate` already exposes `uint` values, the cast does nothing except suggest a conversion that isn't happening. That could mislead a reader into thinking a signed value is being reinterpreted. The same cleanup covers other no-op casts in the codebase, such as an `IRandomAccessStream` cast on `OpenAsync`, an `(int)` cast on a scrolling-mode getter, and `(nint)` casts around `Win32Interop` handles.

I am dropping the casts rather than changing the source type, because nothing here needs a conversion. The main risk is that `Framerate.Numerator` is actually a signed type. In that case there is no implicit conversion to `uint` and the build breaks, so the compiler itself confirms the assumption. Nothing else in the method changes. A test should confirm that a profile built from a format like 30000/1001 carries those exact numerator and denominator values.